The launcher keeps polling the service five times even after it answers, so the console opens late. On a .NET Core runtime the final step can fail to open the browser at all. The console should open as soon as the service responds, and reliably.

The retry loop calls CheckWcfServiceRunning five times no matter what. It sleeps 10 seconds only after a failed check, so a healthy service costs four needless checks, while a dead one still waits at most 50 seconds before the browser opens anyway. Once a check succeeds, the loop should break. The 50-second worst case and the open-regardless behaviour stay as they are, and the comment has to say so. Process.Start with a bare URL string probably relies on shell execution, which .NET Core turns off by default. So I will pass a ProcessStartInfo with UseShellExecute set to true and keep the same https URL built from url, ConsolePort and "DIS". Any failure still falls into the existing catch.

The tests should pin down two cases. First, with a listener answering the service path, the launcher checks exactly once and prints the console URL. Second, with the service down, the console still opens after roughly 50 to 59 seconds.